Patrol points without a renderer of their own never get their visibility updated. The code adds a bare renderer with nothing to draw, so Unity never reports the point as seen or unseen. Patrol points should reliably get visibility callbacks so that the isVisible and isSpawnable logic works.

Right now PatrolPoint resets isSpawnable and isVisible to false. If no Renderer is attached, it adds a MeshRenderer so that OnBecameVisible and OnBecameInvisible can fire. That renderer has no mesh, so it has no bounds to cull against, and in practice the callbacks probably never arrive. The point then stays marked invisible forever. The renderer needs real geometry. I also need to reuse a MeshFilter if one is already there, because adding a second MeshFilter would fail.

Shipping a mesh asset or building vertices by hand would be more work. The quickest way to get a built-in mesh is to call CreatePrimitive with a cube, take its sharedMesh, and then destroy the temporary object right away with DestroyImmediate. That way no stray cube is left in the scene. The new renderer still has no material assigned, and I should check how it looks in play. A test should confirm that a point created without a renderer ends up with a mesh and that its visibility changes when the camera looks at it.